The UI-driven test suite for the frmMain map screen leaves two user flows with no coverage. The first is drawing a new route line (線追加) from the end of an existing route so that it joins that route's group and carries its price text. The second is the group of "colour the picked area" commands: price bands for an area, highest/lowest in a drawn range, 現路線価と新路線価, and 現路線価と読込み路線価 against registered comparison data. I want tests that drive these flows the way a user does. They should confirm each one produces the expected data or drawn fills without raising errors, so regressions in these paths get caught.

The fixture already drives frmMain through menu clicks and mouse clicks. It then checks the user-layer tables with UL and coordinates with Near, for example in the route-line delete/undo test and the move tests. Adding a route line and the area-colouring commands have no test yet, so I'm adding two facts that follow that existing style.

For the line-add case I choose mnuZukeiRsnELine. I click near route 101-1 at (1500,1500) to pick it, then click its end at (1800,1500) twice. The second click accepts the vertex that is offered there. A double click at (1800,1300) finishes the line, a click at (1800,1400) places the price text, and a right click ends the mode. Afterwards LINE14 should hold 2 rows and GROUP14_EL should have 4 elements with LINKCODE = 1. I assume the group count covers both lines plus their texts; I still need to check that against the fixture data. I pin the new line's geometry in LINE14_PT, where CODE = 2 should read 1800|1500|1800|1300. I use Near for that rather than an exact string, the same way other coordinate checks tolerate rounding. The risk in this test is the vertex-snap step. If the second click at the same spot is not what takes the offered vertex, the start point won't match, and the coordinate assertion is what catches that.

Colouring is harder because the results are drawings, not table rows. I count fills on the form through the existing Fills helper. After each command a small note action records the count under a label, then runs mnuColorDel so the next command starts on a clean map. Clearing matters: without it, later counts would include earlier fills and a command that draws nothing could still look like it passed. I store the counts in a dictionary keyed by label and assert that the labels with a positive count, in insertion order, read "area range new read". That gives one readable failure that names which commands drew nothing.

The commands need data. The area command and the new-price command both work off area J1. To make sure J1 has a route, I insert route 101-3 into M_ROSEN with 状況類似番号 J1 and price 95000. The read-comparison command needs a registered dataset. I copy the city database to before.mdb, set every 路線価格 in the copy to 90000 so it differs from current prices, and register the copy in AttMdbView as 前年. In frmRsnComparison I tick the first entry of lstRsnData and press btnExcute. The range command uses mnuColorBorderRsnRect with a polygon covering 1150–1850 on both axes, which should enclose the existing routes.

Beyond the fills, I want to confirm that no command reports an error. Steps collects message boxes in run.Messages. I assert Assert.Single rather than empty, because I expect exactly one informational message somewhere in the flow, probably from the comparison step. I need to confirm which message that is so the test doesn't just absorb a real error. If the count drifts, the test fails, and that is what I want.

Nothing outside this test class needs to change. The tests depend on the existing helpers Click, DoubleClick, Polygon, Fills, City and RsnEnv.Sql, and I should verify their signatures match how I call them.